Two problems in this reports form. First, the delivery-tracking report by partner puts the customer code (ma_kh) into the header's third field, while the data is filtered by the partner code (ma_dtac). The header then names a different code from the one the report covers. Second, the transfer-handover grid (gr_bc37) keeps showing old rows when a new search returns nothing. Errors during that search are silently swallowed. Users need a header that matches the data, a grid that reflects the current search, and a visible message when the search fails.

In the partner report method, `ldr` is set from `ma_kh.Text`, but `p_arr` passes `ma_dtac.Text` to `CPN_BC_DTAC_TDO_PHAT_TH`. The existing comment even says so. The header therefore labels the output with a code that played no part in selecting it. Setting `ldr` from `ma_dtac.Text` makes the header and the procedure filter agree. `ldr` probably feeds the printed header further down; I should check that nothing else there depends on it holding the customer code.

In the handover search, `gr_bc37.DataSource` is assigned only when `bang_tk.Rows.Count > 0`. The else branch is empty, so a search with no matches leaves the previous result on screen. Binding `bang_tk` in the else branch as well fixes that, and keeps the existing if/else shape. The `catch(Exception)` block is also empty, so a failure in `Fdt_LKE` looks exactly like "nothing found". I'll catch the exception as `loi` and show its message in a MessageBox. A test should check three things: a search that returns nothing after one with rows leaves the grid empty, the report header shows the partner code it was filtered by, and a failing procedure call brings up an error message.